In the match test where Quick Start is pressed again while levels load, the Plateau level file is read through fully qualified System.IO.File and System.IO.Path calls. That makes the line long and noisy next to the rest of the test file. It should read like ordinary C# with the namespace imported, and behave exactly the same.

The test QuickStartPressedAgainWhileTheLevelsLoadStartsOneMatch loads Plateau.txt from the Data/Levels folder under AppContext.BaseDirectory. It then makes twelve custom level copies by swapping "Plateau" for "Copy" plus the index. The read spells out System.IO.File.ReadAllLines and System.IO.Path.Combine in full, while the file already imports System and System.Linq at the top. Importing System.IO and using the short names File and Path fits that style and leaves the behaviour unchanged.

The one risk is a name clash. If Gameplay, Gameplay.Gamemodes or another imported namespace, or the PlayerSession base class, defines its own File or Path, the short names would become ambiguous or bind to the wrong type. Before relying on the short names I need to check the other usings and the base class for such a type. Nothing else in the file needs to change. No new test is called for, because the existing test already covers this and should pass as it did before.